The rig window's CW, USB and LSB buttons do nothing when pressed. They should put the connected radio, Elecraft or Yaesu, into that mode and update the logger's mode field. On Mono, two other things fail. Clicking the CAT port box never lists the serial ports, so no radio can be connected. The "in front" menu item cannot reliably make the window stay on top. All of this should work on Mono as well as on Windows.

The three mode button handlers, buCWK3_Click, buUSBK3_Click and buLSBK3_Click, have empty bodies. I'll fill them in the same way the rest of the form talks to the radio. If elecraftToolStripMenuItem is checked, WSer sends MD3; for CW, MD2; for USB or MD1; for LSB. If yaesuToolStripMenuItem is checked, the existing SetMode is called with "cw", "usb" or "lsb". After that, st.mode becomes "CW" or "SSB", and Form1.mce.DisplayClassEventArgs(st) tells the main form. I'm reusing WSer and SetMode rather than writing bytes directly, so the Yaesu framing stays in one place. I still need to check that SetMode accepts those lowercase strings.

The port box is a ToolStripComboBox. Under Mono, a click on the inner ComboBox is not passed up as the ToolStripComboBox's Click, so cmbPortName_Click never runs and the port list stays empty. In the constructor, after InitializeComponent, I'll detach the handler from cmbPortName and attach it to cmbPortName.ComboBox.Click instead. Detaching first means that if a runtime does forward the click, the handler still runs only once.

The iFront toggle tests ForeColor == Color.Black. A themed or Mono default colour may compare unequal to Black even when it looks black. I'll make the test "not Red", since Red is the colour the handler itself sets, so the first click always turns topmost on.

The tests should drive a socat pty pair. They should click the inner ComboBox, pick the port, and check that each mode button sends the right MD command on Elecraft or the right frame on Yaesu.